In the training register code, the class-student import method takes its term identifier in a parameter called `tempId`, and the row-to-SQL helpers name their input `trainingClass` even though it carries a student record. The names mislead readers and should say what the values really are.

`LoadTermStudent` receives the comma-joined student IDs, a term identifier and the user ID, and passes them to the `Register_Training_TermStudentLoad` procedure. The term goes in as the `@TermId` parameter, yet the C# argument is called `tempId`. That reads as "temporary id" and hides the fact that the value is a term key. I want to rename it to `termId` so it matches `@TermId`. The type and the position stay the same, so positional callers are unaffected. Named-argument callers, if there are any, still need checking.

The related helpers `ConvertToOneInsertSql` and `ConvertToOneUpdateSql` split a '§'-delimited string called `trainingClass` into columns. That string is a student row, so `student` is the clearer name. These renames change no behaviour. The existing build and procedure call are enough to confirm it, so no new test is needed.